The TAP code in this file turns a request's error code into a GeneralReturns value through GeneralReturnsConverter.FromErrorCode. The other TAP files are moving to UtilGeneralReturns.TryParse for this. This file should use the same helper, so the error-code mapping stays consistent across the module.

Right now, this branch sends the request through UrlShortCore().SendRequest(request). It takes ErrorCode() from the result and passes it to GeneralReturnsConverter.FromErrorCode, with GeneralReturns.Error as the fallback for codes that have no mapping. Sibling TAP files are switching the same pattern to UtilGeneralReturns.TryParse with the same fallback argument. I want this call site to match, so one helper does the conversion everywhere instead of two entry points. I'm only swapping the call here. I'm not adding local mapping logic. I assume TryParse takes the same arguments and keeps the same fallback behaviour as FromErrorCode, but I still need to check that in its definition.

The same change also brings in a CPServicesEvents alias that points to atendimento.AtendimentoOnvio.Core.CPServices. Its uses are probably in other parts of the file. I need to check that it doesn't clash with an existing name or leave an ambiguous reference. A test should give this branch a mapped error code and confirm it comes back as the matching GeneralReturns value. It should also give an unmapped code and confirm it comes back as GeneralReturns.Error.